Glossary exports that produce TMX-style output break when a field name, a picklist value or an entry's tuid contains XML-special characters such as &, < or quotes. The file then is not well-formed XML and the import fails. These values should be escaped so that any field name or value round-trips into a valid file.

Right now the filter inserts raw text into markup in three places. The tuid is copied straight from the "tuid" field's Value. The picklist string is built by joining def.PicklistValues with commas. CreateProp concatenates def.Name into the type attribute, and its comment even says the name is not escaped. A field called something like "R&D" or a picklist value holding "<" therefore yields broken XML. The subclass override of CreateProp, which builds "x-Name:Type", has the same problem with def.Name.

I'll escape at each point where data enters markup. The tuid gets System.Security.SecurityElement.Escape. The joined picklist and def.Name go through ImportFileCreator.EscapeXml. The val argument stays unescaped inside CreateProp, because callers already pass escaped values and escaping again would double-encode. The override also needs the name escaped, so both prop builders behave alike. The comma ambiguity in picklists is not touched. Tests should cover names, tuids and picklist values containing &, < and quotes, check the output parses as XML, and check that already-escaped values are not escaped a second time.